The tutorial branch of the main menu input handling answers to menu option 1, but the tutorial now sits at a different position in the menu, so choosing it leads to the wrong screen. Also, when returning to the main menu, the menu music starts but the game does not record it as the song now playing, so any later music decisions can go wrong.

In the update loop, the block that handles tutorial input (stepping through `tut.current` with the B button) is gated on `selectedmenuoption == 1`. The menu order has probably changed elsewhere and the tutorial is now the fourth entry. That puts it at index 3, so the gate no longer matches what the player picked. I am changing the comparison to 3 rather than renumbering the menu, because the other branches already key off their own indices. I still need to check that nothing else now uses 1 for a different option, and that whatever sets `selectedmenuoption` for the tutorial really produces 3.

Separately, in both back-to-menu paths (where `back2menu` is cleared, the camera is reset to (0, 0, 100) and `MediaPlayer.Play(music[0])` is called) the code never updates `currentsong`. Other code probably compares `currentsong` to decide whether to switch tracks, and a stale value could restart or skip music. So I am assigning `music[0]` right after each Play call. A test should pick the tutorial from the menu and confirm B advances its pages. It should also go back to the menu from both paths and confirm `currentsong` equals `music[0]`.